Several game tests each patch the InfoPanelView prefab in their own way before running. Each one fills in its small panel, which its blank placeholder can't hold, and hides its four panels. The copies have already drifted: one loads the small panel from a different resource path than the others. The coaster build-test-run-and-leave test should share one setup for this prefab content, so every test sees the same prefab.

Right now BuildTestRunAndLeave loads InfoPanelView from Resources and sets infoPanelSmall to the InfoPanelSmall props asset. It hides infoPanelSmall, infoPanelLarge, infoPanelParkEntrance and infoPanelProps. Before that, it reaches into infoPanelLarge to give it a VerticalLayoutGroup as its panelLayoutGroup. The simulation test and the views test's SupplyPrefabParts repeat that same small-panel-and-hide block. The views test even loads "Views/InfoPanelSmall" and goes through raw reflection. I'm moving the shared part into a helper in the common test class, InfoPanelPrefab. It does the small panel and the hiding, then returns the view so callers can keep going.

Here I keep only what belongs to this test: I take infoPanelLarge from the returned view and add its layout group. The simulation test keeps hiding its price panels, and the views test just calls the helper. I'm not folding the layout group into the helper. Only this test needs it, and adding a component twice to the same large panel could probably fail or stack. The helper also needs the Views namespace in the shared file. The tests should show that the coaster flow still opens its info panels with the large panel laid out.